The plugin's app folder path is built with a hard-coded Windows backslash separator, so it is wrong on Linux and other non-Windows hosts. We also need shared names for the settings key prefix, the Zendesk admin and agent roles, the OAuth authorization page path, and the OAuth grant types. That way every part of the integration uses the same values and none are retyped as ad-hoc strings.

Today `AppFolder` returns `PluginLog.Folder` joined to `MelveVo.Zendesk` with a literal backslash. On a non-Windows host the backslash is an ordinary filename character, so the result names something like a file called `Folder\MelveVo.Zendesk` instead of a subfolder. I'll switch the separator to a forward slash, which both Windows and Unix path APIs accept. `Path.Combine` would be more idiomatic, but the property is a simple concatenation with the existing folder value, and a forward slash keeps the expression form unchanged. Callers that compare this string against backslash paths probably need a look.

Alongside that, upcoming code for settings, role checks and the OAuth flow needs fixed strings. These are "zendesksettings." as the settings key prefix, "admin" and "agent" for roles, "/oauth/authorizations/new" for the authorize page, and "authorization_code" and "refresh_token" for the grants. Putting them on `ZendeskDefaults` next to `StateSettingsCopied` keeps them defined once. A test should pin these exact values, and it should check that `AppFolder` contains no backslash and ends with "/MelveVo.Zendesk".